CApiStatic.WczytajStale loads tabPokojeRoomcode, the table of rooms assigned to each channel's room code, with its own inline SQL join of pokoje_api and Pokoje. That query lives only in the C# code. Nothing ties it to the rows that CApiRezRate.FreeRoom marks as free, even though that marking runs on this table. The room-to-roomcode mapping should come from the database procedure API_GetRoomRoomcode, so the loaded rows and the free-room marking agree. The class summary should also say where these rows come from and what uses them.

Today WczytajStale fills tabPokojeRoomcode from a handwritten SELECT. It joins pokoje_api to Pokoje on p.id_grupy = pa.pokojid and returns p.id twice (mg_id, Pokoj_ID) next to api_id and the roomcode twice (poi_roomcode, roomcode). The same join pattern also appears in the grouped query before it. Only this one table is the list of rooms per channel room code that CApiRezRate.FreeRoom marks as free, so its shape has to match what that marking expects.

I want this table to come from EXEC API_GetRoomRoomcode instead of the inline SELECT. That way the definition of a room-per-roomcode row has one owner in the database, next to the procedures that do the free-room work, and is no longer copied into C#. I am leaving the other queries in WczytajStale alone, because they feed different tables with different shapes. Before I switch, I need to check that the procedure returns the columns the rest of the code reads from tabPokojeRoomcode: mg_id, api_id, poi_roomcode, Pokoj_ID and roomcode. I also need to confirm the procedure exists in every database this runs against.

The class summary should say that pokoje_api is read as API_GetRoomRoomcode rows and that FreeRoom marks the free rooms on them. A test should set up rooms 5 and 6 in group 2, map them to roomcode '1' for api 7, and add a booking on room 5. After WczytajStale, FreeRoom should return both rooms by k_id. The selected flag should be false for room 5 when the dates overlap the booking and true otherwise. The reservation being placed must not block its own room.